MessagingCenter keys such as "COUNT_DOWN_TIME_FLAG" and "GLOBAL_MESSAGE_FLAG" are typed as raw string literals at every sender and subscriber. A single typo on either side makes a message go nowhere, and nothing reports it. Every place that sends or listens on these channels should refer to one shared name for each key.

In this view model, the countdown either finishes or times out. On success it sends "ok" on "COUNT_DOWN_TIME_FLAG" with the AppShell as sender. On timeout, the alert callback sends "cancel" on the same literal. The player pages subscribe with their own copy of that literal, and the photo and camera view model sends with yet another copy. If any one copy drifts, that message never reaches the player page and the failure is silent. The fix is one holder, MessagingCenterNames, with a constant per key, used everywhere.

I am not using an enum or a typed wrapper around MessagingCenter. The Send and Subscribe signatures take strings, so const strings fit without touching any call shapes. The constant's value has to stay exactly "COUNT_DOWN_TIME_FLAG", so behaviour does not change. One files that subscribes needs a using for MelmeLor.Training.App.Common. A test should check that a send from this view model reaches a subscriber registered on the constant.